In Tabletop, the method that creates card drop zones refers to `DropZone` without qualification. That name probably resolves to the wrong type, or is ambiguous, because another `DropZone` type exists alongside the card one. Card drop zones need to be found, reused and instantiated as the card-specific type so the board behaves correctly and the code compiles cleanly.

`InstantiateCardDropZone` looks through `PlayArea`'s children with `OfType<DropZone>()` for a zone at the same `BoardSpace` X/Y that is not queued for deletion, and returns it if there is one. Otherwise it instantiates `_cardDropZoneScene` as `DropZone`, sets ZIndex 2, the board space and the position, and returns it. The method just above also returns a `dropZone`, so there are probably two types named `DropZone`. An unqualified reference then either fails to compile or binds to the non-card one. In that case the existing-zone lookup could match the wrong nodes, or the generic `Instantiate` cast could fail at runtime.

I will write `Components.Card.DropZone` in the return type, the `OfType` filter and the `Instantiate` call, keeping all three consistent. I prefer this over a file-level using alias because it keeps the other drop-zone method untouched and makes the intent explicit here. Callers that store the result probably need a look to check which type they expect. A test should confirm that calling the method twice for the same board space returns the same card drop zone instance.